The Manage Calculations screen no longer builds against the current workflow libraries. The calculation status set no longer matches the value the copy code uses. The background saver now needs to be told what kind of save it is doing. The report table's row helper expects its cells in a different form. Copying a calculation must still produce a fresh, not-yet-approved copy with the matching icon, and that copy must be stored as a new record. The project and calculation reports must keep their current columns and order. Until this is fixed, the Windows client cannot be built or shipped.

Today the copy path takes a calculation from the tree and duplicates it. It forces the copy's `Status` to `CalculationStatus.Created`, calls `FixCalculationIcon` so the icon follows that status, and hands the copy to the background saver. That happens in two places. One is `backContainer.Save` after setting a `CallBack` that refreshes the database. The other is the static `BL.Utility.BackgroundSaving.Save` in the second copy routine. Both calls pass only a description and the calculation. The two reports build their tables with `AddRow`, passing the cells as loose arguments: label and combo text for the filter overview, nine project fields per project, and seven fields per calculation.

The shared models have moved on. The status that means "fresh, not yet worked through" is now `Draft`, so `Created` is probably gone or no longer the starting state. The saver's overloads now take a `SavingType`, and elsewhere in the solution `Deleting` becomes `Delete` and new drawings are saved with `SavingType.Add`. `SavingType` comes from `GALDALOR.NMCP.WorkflowManager.Models.Behaviors`, which the sibling form already imports. The `Win.Resources` import in this file is probably no longer needed, or no longer resolves. I swap it for the behaviors namespace rather than qualifying every use, to stay consistent with the other partial class files.

For the copy, the intent is clear: the copy starts in the initial state whatever state its source was in. So `Draft` is the right target, not the source's status. The icon refresh right after it must stay, so the tree shows the draft icon. The nearby comment still says "Created". It describes the same idea, but it deserves a look so it does not confuse the next reader. For saving, a copy is a new record, so both copy paths pass `SavingType.Add`. An update would be wrong because nothing exists yet under that identity. Both paths must change together, or the two routes into copying behave differently. The `CallBack` must still be set before `Save` so the refresh runs after this save.

For the reports, I wrap each row in an explicit `new object[] { ... }`. The row helper probably no longer takes a params list, or resolves ambiguously with mixed types such as the date `d` and the status enum. An explicit array is what it wants. The order must stay exactly as now. In particular, Department still goes under the Unit column, since the comment there says the values must follow the column order.

Other parts of the solution need matching edits, and I am handling them in the same pass. The sibling partials use a `Utility` alias for `BL.Utility`, change `SavingType.Deleting` to `Delete`, and replace `Reload` with `RefreshDataBase` or `Calculation.Refresh`. The form's designer code also needs attention. I should still check any other caller of the old status or save overloads that I have not touched.

A test should copy a calculation whose source is in some non-initial state. It should check that the copy's status is `Draft`, that its icon matches, and that the saver receives `SavingType.Add` from both copy routes. It should also generate both reports and confirm that each row has the same number of cells as the header, in the same order, including the filter overview rows.